SlabEnigma stores the number of child slabs in a field named _l. The name is cryptic and easily confused with the digit 1, especially in expressions like _l-1. It should have a descriptive name so the puzzle's completion logic reads clearly, matching similar naming cleanups elsewhere in the project.

In Start, SlabEnigma fills the field _l from transform.childCount. It loops up to it to collect each child into _slabs. Slabbed then checks _count < _l-1 to decide whether the pressed slab still has to match _slabs[_count]. The comment explains that the last slab is never compared, so once _l-1 are correct, any further press completes the puzzle. The one-letter name hides that the value is the slab count. _l-1 also reads almost like "11" or "l minus one" ambiguously. I'm renaming it _slabCount, which states what it holds.

This is purely a rename of a private field. Behaviour, the comparison bound and the off-by-one semantics stay exactly as they are. I also update the comment that refers to it, so it doesn't go stale. Because the field is private, no other code depends on the name, and no serialized data is affected. A test, if any, would only confirm that the puzzle still completes after the first count-minus-one slabs are pressed in order.